Each of our bounded caches names the same operations differently. Storing a built value and getting back the retained one is called Record, Add, Set, Retain, TryAdd or SetIfAdmitted, and lookups are TryGetValue in some places. That makes call sites hard to read and review. We want one consistent vocabulary across every cache and every caller, with no change in behaviour.

Today the failure index calls `entries.Record(key, evidence)` after lazily creating `_entries` with `Interlocked.CompareExchange`. Other callers store values through Add, Set, Retain, TryAdd or SetIfAdmitted. Several of them depend on the store returning the retained value when two threads race on the same key. Lookups use TryGetValue, and the memory toggle is called SetMemoryActivation. These are the same operations under different names. I am renaming them to GetOrAdd, TryGet and SetMemoryPressure rather than adding thin aliases, because aliases would keep the drift alive. The cache types in the other files need the same renames, and so do their comments; some comments still say Add or Retain returns the stored value.

In `Retention` I am changing the fallback `BoundedCacheStatistics` construction to positional arguments. I need to check that the parameter order really is hits, capacity, entryCount, evictions, or the numbers will end up in the wrong fields. Tests should confirm that GetOrAdd returns the already-stored value on a second insert, that a null template is still cached, and that the empty-index statistics report the capacity with zero hits, entries and evictions.